Seven Out has nowhere to keep what the player has done. The high score, the total seven-out count, whether the tutorial is finished, and a game left in progress all need to survive between launches. They should live in the save folder the game is given. A first launch should create the data file. Every field should come back exactly as saved, including the four satellite numbers and the submitted numbers. Once an ended game's save is cleared, later updates must not bring it back.

The file already defines UnfinishedGame, with properties such as FourCircles and SubmitedNumbers, and there is a GameData type. Nothing here reads or writes either one to disk. The launch flow and the manager that clears an ended game both need a single place that knows the two file locations under Application.persistentDataPath. I'll add a static class with one path for game data and one for the unfinished game, and route every read and write through generic Load and Store helpers built on XmlSerializer. XML fits because both classes are plain property bags with public setters. Store uses File.Create, so each save fully replaces the previous contents.

There are two edge cases. First, a new UnfinishedGame probably starts with four entries in FourCircles. XmlSerializer appends the deserialized items to that existing list instead of replacing it. After loading, I'll remove the first Count minus four entries, leaving only the four saved values at the end. Second, the game keeps saving progress while it runs, and it clears the file when a game ends. If updates wrote unconditionally, the first save after a clear would resurrect the file. So updating only writes when the file already exists, and starting a new game explicitly creates a fresh file.

Tests should pin down three things. A first launch leaves the data file on disk. A full round trip keeps every GameData and UnfinishedGame field, including exactly four circles in order and the submitted list. An update after the unfinished game is cleared leaves the file absent. Whether SubmitedNumbers needs the same trimming as FourCircles still needs a look at its initializer; the round-trip test will catch it.